The stiffener section-modulus calculations in the non-rule module read strakes and stiffeners from local scantling results. Nothing ever gives them the project's results, so any lookup fails. They should use the project's local scantling results, so that corrosion additions feed into the net properties.

Both constructors of this class store the section ID, resolve `m_modelManager` from the container as "DataQueryAPI", and fetch the section from `LongModelinglModel.Instance`. Neither one sets `m_localScantRes`. Other code dereferences that field, for example looking up `LSStrakes` and `LSStiffeners` by ID to halve the corrosion addition for the flange/web and plate deductions. With the field unset, those paths would probably throw. `LocalScantlingResultsModel` now exposes a static `Instance` that holds the lists, so I assign it in both constructors, right beside the other model lookups. I prefer this to resolving it from the container because the results model is a plain entity and not a registered service. It also mirrors how `LongModelinglModel.Instance` is already used here.

Tests that replace `Instance` before building the calculator will then see their own results. A test should pin down that gross properties are unchanged and that a 2 mm corrosion addition on both the stiffener and the plate reduces the net area as expected. It should also check that the calculation does not fail when no matching LS entries exist. Other places that use `m_localScantRes` still need a look to confirm they go through this class.